In the shop, after I've spent my coins, the coin exchanges get stuck. Tapping the buy-heal or buy-heart exchange with too few coins is refused, but then the buy popups stop responding to taps and can't be closed. Exchanging for a heal item also seems to break the separate use-heal popup: its cancel button stops responding. Every popup in the shop should open and close normally no matter how earlier exchanges went, including refused ones. Otherwise a player with no coins can't get out of the screen.

The heal exchange in ShopScript turns off buttonPopupUseHeal and buttonPopupCancelHeal while the request runs. Those are the buttons of the use-heal popup, not the buy-heal popup the player is looking at. The heart exchange turns off its own use button, but the cancel it turns off is buttonPopupCancelHeart rather than buttonPopupBuyCancelHeart. In OnCompleteSwapCoinToHealApOrHeartLove these buttons are turned back on only inside the success branches. So a refused exchange, or the network-error path that calls PopupNetwork, leaves whatever was turned off still off. A heal exchange can leave the use-heal popup dead when it fails.

I'll have each handler turn off exactly its own buy popup's two buttons. Then, at the end of the callback, next to Loading.SetActive(false), I'll turn all four buy-popup buttons back on, whatever the outcome. I'll drop the re-enables inside the success branches. I could instead add a re-enable to each failure branch, but a single spot after every branch cannot miss a path. Turning all four on is harmless because only one exchange runs at a time. The buttonUseHeal logic tied to ShopQuantityAp stays as it is. I still need to check that the refused path already hides the buy popup.

The existing exchange test leaves the user at zero coins, so I'll extend it. I'll set the user's ap through the server first, since the heal-use path probably depends on it. Then I'll try both exchanges again and check that no buy popup is left on screen. Last, I'll open the use-heal popup, cancel it, and check it closes, which shows the wrong-button bug is gone. The earlier assertions on coins and the IT01 quantity stay unchanged.